The controller component keeps running after it is disposed. Its three worker threads, for work orders, station tank state and system state, loop forever and are not background threads, so the host process may fail to exit cleanly. An exception during initialization is logged and then swallowed, so callers carry on with a half-initialized component. Alarm classification also sends every alarm below 900 that misses the earlier branches to the frequency-communication group (E2), even when it does not belong there. Disposing should stop the loops, and initialization failures should reach the caller.

Right now `Dispose()` has an empty body. `WorkThread`, `ReadStationTankState` and `ReadSystemState` each spin in `while (true)`. The threads are created with default settings, so they are foreground threads, and nothing ever tells them to quit. The first fix is to give the component a `volatile bool` flag that `Dispose()` sets, and to make each loop check it on every pass. Volatile is enough for one writer and several readers, and it needs no new synchronization primitive. A `CancellationToken` would also work, but the loops already sleep and poll, so a plain flag is the least invasive choice. Each loop exits only when it reaches its next check. A pass already in progress, such as `WorkOrderThread()` followed by `Redis_MaterialAndBucket()`, still runs to the end. That delay is acceptable. I also make the threads `IsBackground = true`, so that even a loop stuck in a blocking call cannot keep the process alive.

In the initialization catch block, the exception is logged and dropped. Adding `throw;` after the log keeps the logging and hands the failure to the caller with its stack trace intact. I still need to check the callers of that method, because they may have relied on it never throwing.

The alarm branch `else if (AlarmItem.ClientHandle < 900)` catches every handle below 900 that the branches before it did not take. That sends handles at 800 and below to group E2. Narrowing it to `> 800 && < 900` limits E2 to its own range. Handles at 800 or lower now drop through to whatever follows, and I should check that they still end up somewhere sensible. Tests should cover these cases. Disposing should let the threads finish. A failing initialization should now throw. Handles 800, 801, 899 and 900 should each land in the expected group.